Some read queries in the area and listing code still build their SQL by pasting integer values into the command text: the single-area lookup by id and the OFFSET/FETCH paging of the listing. Other values in the same file are already passed as parameters. All values should go in as command parameters, with results unchanged, so every query follows one consistent style.

Today `LeerArea` concatenates `IdAreaSuc` into a plain string and hands that string to `ClassConexion.LeerTablaLocal`. The paged listing already builds a `SqlCommand` and binds `@letra`, but it still appends `inicio` and `tamanio` to `CommandText` as literal numbers when `limite` is set. The values are ints, so the results are right. The problem is the mix of two styles in one file, and each distinct page or id produces different command text. I am converting the same pattern in several other data classes too, for both SQL Server and MySQL commands.

For `LeerArea` I build a `SqlCommand` with `@are_id` and call the command overload of `LeerTablaLocal`, which the listing method already uses. For paging, SQL Server accepts parameters in OFFSET and FETCH NEXT, so `@inicio` and `@tamanio` can replace the literals. The ORDER BY that OFFSET needs stays where it is. The parameters are added only inside the `limite` branch, so an unpaged call carries no unused ones. A test should check that `LeerArea` returns the same row as before, and that paged calls with a given `inicio`/`tamanio` return the same page as before, both with and without `limite`.